In the API referral setup method, the temperature entry page just stops when its read of the reference temperature or the temperature units fails. The entry fields stay hidden, Next stays disabled, and nothing says why. The user is stuck with no button to leave by and no message. When the read fails, the page should report the problem and offer Cancel.

In Enter, APIEnterValue reads PM_REF_TEMP and PM_TEMP_UNITS and then checks the result four ways. It checks for a null response or ResultCollection, an error status, a null value for either parameter, and a PM_TEMP_UNITS value that ushort.TryParse rejects. Each guard just returns. The entry layout stays hidden and the button state is never set, so the user has no way forward or out and no clue what went wrong. To fix it, each guard logs a specific message through _Log.Error with LogType.FileAndUI, calls Wizard.SetActionButtonState(MethodPageButtonState.Cancel), and then returns. I keep the guards separate instead of folding them into one catch-all. That way each log line names the actual cause, and the error-status one carries readresponse.Status.Code, which helps in the field. The early return above these guards I leave alone. I also rewrite the comment so it matches the new behaviour.

The test drives APIReferralSetupMethod through EnableOOSPage and APIChooseTabNumPage with FifityNine set to true. It makes the transmitter give no answer for PM_TEMP_UNITS (register 4851), then moves on to APITemperaturePage and waits for the button state to be Cancel only. That covers the path where a parameter read gives nothing usable. Which of the four guards it hits depends on how the transmitter fake handles a missing answer, which I still need to check. The same pattern probably applies to the other guards too.